Several site-related proxies cannot be created directly from a native object today. Building pads, building pad types and property lines have no way to be wrapped from a native pointer together with a flag saying whether the proxy owns it. The weak handle for site insert service data also cannot be pointed at an object, or asked whether that object is still alive. The property line proxy should hand back its native property through the same validated path other element proxies use. Two unused pass-through helpers should go. Until this is done, site elements cannot be surfaced consistently through the API layer.

Right now `BuildingPadProxy`, `BuildingPadTypeProxy` and `PropertyLineProxy` only carry destructor plumbing or a single accessor. None of them has a constructor that takes the native object and an ownership flag. Their bases already have one. `CeilingAndFloorProxy` takes a `CeilingAndFloor*`, `HostObjAttributesProxy` takes a `HostObjAttr*`, and `ElementProxy` takes an `Element*`. So each derived proxy only needs to cast its own native type up and forward both arguments. The base decides whether to hold the pointer as owned or through a weak link, so I do not repeat that logic in the derived classes.

`PropertyLineProxy.getNativeObjectAsProperty` currently returns `base.getProperty()`. I would rather it go through `getValidObject()` and cast to `Property*`. That way it follows the same validated path the rest of the element hierarchy probably uses, and a dead or missing native object is caught there instead of slipping through. I still need to check what `getValidObject` throws, so callers see the behaviour they expect.

The weak handle in the `Autodesk.Revit` namespace that wraps `SiteInsertServiceData` can already release its link, but it cannot create one or be queried. I am adding `assign` and `isValid` in the same shape as the sibling handles for thermal properties, contour settings and slab shapes. `assign` first drops any existing link through `deleteWeakPointer`. It then allocates 8 bytes and, if that allocation succeeds, resolves the target through `fsr` and initialises the link with `fss`. A null `pObject` produces a link to null, not a skipped link. A failed allocation leaves `m_weakPtr` null. If anything throws before construction is marked complete, the `finally` block frees the allocation, so nothing leaks and the handle stays empty. `isValid` validates the managed side and then reports whether `fsq` still returns a non-null target. The helper names `fsr`, `fss` and `fsq` are unclear, and they differ from the `jys`/`jyt`/`jyr` used by the other handles. I should confirm they have the same resolve, construct and query meaning for this link type before relying on them.

In `Module1`, `ForwardIndexPlusPick` and `ForwardPickPlusIndex` just return their argument. They look unused next to the move-range helpers. Before deleting them I will search for callers, because anything still referencing them will fail to compile.

Tests should cover several cases. Each new proxy constructor should wrap an owned object and also a non-owned one. For a non-owned object, the weak path must resolve until the native element is destroyed. The handle's `isValid` should be true after `assign` with a live object. It should be false after `assign(null)` and false once the target goes away. Calling `assign` twice must not leak the first link. `getNativeObjectAsProperty` should return the same pointer as before for a live property line and go through validation for a stale one.